When a chart area is plotted with date or text X values, its X reset bounds are copied from the first chart area's current zoomed view instead of coming from the area's own data. After zooming, or on any area other than the first, resetting X gives a wrong range. Date areas should reset to the span of their own dates, and text areas should leave the X range to the chart.

Today both the DateTime branch and the string branch set CtMin and CtMax from ChartAreas[0].AxisX.ScaleView.ViewMinimum and ViewMaximum. That ties the reset bounds to whatever the user has zoomed to in the first area, not to the data being plotted. A second area inherits the first one's range, and a zoomed first area records its zoom window as the "full" extent. Either way, resetting the view does not bring the area back to its data. For dates I compute the bounds from Data itself by scanning every DateTime and taking the smallest and largest ToOADate values, starting from Data[0]. I scan rather than take the first and last elements because nothing guarantees the input is sorted.

Reading Data[0] assumes the list is non-empty. I still need to check that the earlier count checks rule out an empty list here. For text values there is no numeric range in the data, since points are placed by position. Rather than invent one, I set both bounds to double.NaN so the chart picks its own range. Whatever reads CtMin and CtMax during reset probably needs a look to confirm that it handles NaN, for example by passing it through as auto-scale. A test should plot a date area with unsorted dates in a non-first area while another area is zoomed, and confirm the reset bounds equal that area's earliest and latest dates. It should also confirm that a text area's bounds come out as NaN.